The test that saves a parameter with an overflowing `max_value` (1e15) only asserts that some exception occurs. Any unrelated failure would pass it too. It should confirm that the error actually concerns the `max_value` column, so it guards the intended overflow path.

The test loads the form, sets the first row's `max_value` in the grid's DataTable to 1e15m, and calls "Save" through `Ui.Answer`. It captures the exception with `Record.Exception` and checks that the user sees "参数保存时发生错误" and that `setup_value` stays empty. The only check on the exception itself is `Assert.NotNull`. A typo, a null reference or a missing column could throw instead, and the test would still pass. I want it to show that the failure comes from the oversized value. Checking that the message mentions "max_value" is the lightest way to do that, and it avoids tying the test to one exception type or one database provider's exact wording. Whether the provider's message really names the column still needs a look. If `oError` is null, reading `oError.Message` will throw a NullReferenceException anyway, so I drop the separate null check.

While I'm here, I'll write the declaration of `texts` as `List<string>` instead of `var`. That needs a `System.Collections.Generic` using.